The Max common report no longer builds against the current shared reporting library. Its fund-type conditions still use the old FundTypeCheck member names, such as the absolute smoothed/stable growth, secured monetary, stablised, optimised balanced guarantee and growth preserver optimiser checks. The reduction-in-yield call uses an outdated signature, and the party label lookup no longer resolves cleanly. The report needs to compile again. Each conditional section (guarantee text, the absolute growth portfolio pairs, money market, stabilised, optimised balanced, Growth Preserver) must still appear for the same funds, and the high and low RIY figures and the Member/ContractingParty label must keep working.

Right now each fund-type When* condition in MaxCommonReport passes a ReportFunctions.FundTypeCheck member into CheckOnFundType and decides from the result whether to add a context. The enum in ReportFunctions now uses the new names. The switch that evaluates it has cases such as AbsoluteSmoothGrowthPortfolioFund, AbsoluteStableGrowthPortfolioFund and AbsoluteSmoothGrowthPortfolioFund_IPF. That means AbsoluteSmoothedGrowthFund, IPFAbsoluteStableGrowthFund, SecuredMonetaryFund, StablisedInvestmentFund, OptimisedBalancedGuaranteeFund and GrowthPreserverOptimiserFund no longer exist, and this file fails to compile. The fix is to point each check at the member that now stands for the same fund. The plain absolute smoothed and stable checks map to the non-IPF portfolio members, and the IPF variants map to the _IPF members. SecuredMonetaryFund becomes SecuredMoneyMarketFund, the misspelt stablised member becomes StabilisedInvestmentFund, and the optimised balanced check becomes OptimisedBalancedFundWithGuarantee.

The guarantee-related checks need more thought. WhenGuaranteeRateGreaterThanZero currently tests RollingGuaranteeFund. WhenAnyFundWithGuarantee and WhenGrowthPreserverFund test GrowthPreserverOptimiserFund. Neither name is in the enum any more, and the fund these sections describe is the Growth Preserver fund. So I point all three at GrowthPreserverFund. I keep the local variable name rollingGuaranteeFund so the boolean logic that follows stays untouched. The comment in WhenAnyFundWithGuarantee says the two methods test different fund types. That is no longer true, so the comment needs a look.

CalcWrapper.CalcReductionInYield now takes two extra boolean arguments after the rate. I could add an overload in the calculator wrapper that keeps the four-argument form. That would hide the new parameters from every caller, though, and other report files are being moved to the explicit call anyway. I pass false, false for both the 10 and the 4 rate calls. I still need to confirm in the wrapper that false/false gives the same result the old call did. The copy of the context that carries HighRIY and LowRIY stays as it is.

ApplySpecialFormatting receives ReportingResources.ContractingParty or ReportingResources.Member depending on isRATransfer. The bare ReportingResources name probably now resolves to a different type from inside the Reporting.Max namespace, or becomes ambiguous. Qualifying it as Common.ReportingResources picks the shared resource class explicitly and leaves the isRATransfer branching unchanged. I also drop the Domain.Work.Bindings and Party.Bindings.Injections usings, which nothing in this file needs. If those namespaces were removed, they would break the build as well.

Other parts of the Max report follow the same pattern. The fund list passes FundTypeCheck.AllFunds, and the ReportFunctions import becomes a static using. The license and sell-type checks use LicenseType.LISP and SellType.RA, the primary role uses RoleType.LC, and the EAC expense types become AdviceCharges and AdminCharges. Those have to land together, or the project still won't build.

A test should pin down the section selection. With only the plain smoothed fund, only the smoothed section appears. With only the stable fund, only the stable section appears. With both, only the combined section appears, and the IPF variants behave the same way. A Growth Preserver fund should trigger WhenGuaranteeRateGreaterThanZero, WhenAnyFundWithGuarantee and WhenGrowthPreserverFund. Each of secured money market, stabilised and optimised balanced should enable its own section. The RIY section should still produce both rate results, and the party label should read Member only when isRATransfer is true.